When a queued system file is exported as a specific older version (V8 or V9), the download keeps the current file's name and extension, even though the content is in the other version's format. The exported file should carry the extension that matches its version, so users and tools recognise it correctly.

Today, for Undefined, V8 or V9 subtypes, the code sets manager.MaskVersion from the subtype (null for Undefined, otherwise the parsed FileVersion) and returns manager.FileName together with the content from manager.Get(). The content follows the masked version, but the name does not, so a V8 or V9 export probably comes out with the current version's extension. I take it that manager.FilePath already reflects the masked version and carries the right extension once MaskVersion is set. That is worth confirming in the manager, and so is whether FilePath depends on MaskVersion being set before it is read.

I want to leave FileName untouched when MaskVersion is null, so Undefined behaves exactly as before. When a version is masked, I keep the base name from FileName and swap its extension for the one from FilePath using Path.ChangeExtension and Path.GetExtension. That is better than returning FilePath's file name, which might differ from the display name. One edge case: if FilePath has no extension, ChangeExtension with an empty string leaves a trailing dot. A test should check that V8 and V9 exports get their version's extension, and that Undefined still returns FileName unchanged.